The generated view classes, such as SubscriptionComparison and its nested ItemView, mark themselves with an unqualified EscapeGCop attribute. That name no longer resolves cleanly, so the UI project does not build reliably. The views should compile again, with the same "Auto-generated" GCop suppression as before.

Every generated view, including SubscriptionComparison and its nested ItemView, carries an attribute list of CacheView, EscapeGCop("Auto-generated") and SourceCode. EscapeGCop is written bare and is found only through the file's using directives. These files import Olive alongside several Zebble namespaces. The most likely cause is that another imported namespace now also exposes an EscapeGCop type, which makes the compiler report an ambiguous reference. That still needs confirming against the packages in use.

I could drop a using directive, but the Zebble namespaces are needed for SourceCode, CacheView and the base views. Adding an alias to every file is noisier. Qualifying the attribute as Olive.EscapeGCop is the smallest change and needs no other edits. I have to catch nested classes like ItemView as well as the top-level class. The same fix goes into every other generated view, and new views should use the qualified form from the start. In one view an unused using of Zebble.Mobile can go as well. The check is a clean build with no ambiguity errors and GCop still skipping these classes. Runtime behaviour is unchanged.